The Postgres populator decides two things from the server's packed version number: whether the server is too old to support, and which catalog query provider to use. Both decisions use bare numeric literals, and the minimum-version literal appears twice. A reader has to decode what each number means, and a threshold changed in one place could silently disagree with the other. The thresholds should come from one shared, named source, and the supported range and provider boundaries must behave exactly as they do now.

Today `Populate` reads the server info and throws `UnsupportedDatabaseVersion` when `VersionNumber < 90000`. The provider-selection method repeats that same `< 90000` check so it still rejects old versions when called on its own. It then walks an inclusive ladder: `<= 99999` gives the 9 provider, and `109999`, `119999`, `129999`, `139999` and `149999` give the 10 through 14 providers. Anything above that gets the 15 provider. The numbers are correct, but they are magic values scattered across two methods. The minimum in particular is duplicated, so raising it means remembering to edit both spots.

I want to point every comparison at the named version constants that the project probably already keeps in `PostgresVersions`. That means `vEarliestSupported` for the floor and `v9_MAX` through `v14_MAX` for the ladder. I prefer reusing that shared type to declaring private constants on this class, because other code that reasons about Postgres versions can then agree with the populator. I am also keeping the if/else ladder rather than turning it into a lookup table. The change stays a pure rename of values with no shift in control flow. The comments explaining the packed format and the major-version ceilings stay as they are.

The risk is an off-by-one. The comparisons are `<` for the floor and `<=` for the ceilings, so I still need to check that `vEarliestSupported` is exactly 90000 and each `vN_MAX` is the N9999 value. A test should pin the boundaries: 89999 throws, while 90000 and 99999 select the 9 provider. It should also check that 100000 selects 10, 149999 selects 14, and 150000 selects 15.